Right now only the server and the owning client ever initialize a networked player once the player lookup holds its owner. Every other client leaves remote players uninitialized. A player that despawns while still waiting stays subscribed to the lookup-rebuilt event. All clients should set up every player, and a despawned player should stop listening.

InitializePlayerWhenReady runs on each OnPlayerLookupRebuilt. It initializes when IsServer is true, or when IsOwner is true and PlayerLookup contains OwnerClientId. After that it unsubscribes. On a non-owner client that condition is never true, so the handler stays subscribed forever and remote players never get InitializePlayer. The fix is to drop the IsOwner requirement. Any client then initializes as soon as the lookup holds the owner, and the server still initializes unconditionally. InitializePlayer now runs on non-owners too, so it probably needs a check that nothing in it assumes local ownership.

The second gap is lifetime. If the object despawns before the lookup fills, the event still holds a delegate to a dead NetworkBehaviour. I'll unsubscribe in OnNetworkDespawn after calling base. Removing a handler that was never added or was already removed is harmless, so no extra guard is needed. A test should pin down three cases: a non-owner client initializes a remote player once the lookup contains its owner, initialization happens only once, and despawning before readiness leaves no subscription behind.